The trace display tests only check the ECG trace. Nothing confirms that the heart-sound and pulse records held in the same trace record list are drawn alongside it, or that each one reads its own field from the samples. Without that check, the phonocardiogram or pulse lines could read the wrong field, or stop appearing, and no test would fail. I want a test that feeds a live trace display ECG, heart-sound and pulse records over the same time span and confirms that the heart-sound and pulse point lists show each record's own values at each pixel.

The `LiveTrace` helper builds a `DisplayDrive` around a `TraceDispImpl` 100 by 40 pixels in size. It adds a single new `TraceRecord` to `host.Record.TraceRecords`, initialises the unit, puts it into acquisition mode and returns that record as `ecg`. Every existing test relies on that one record. To exercise heart-sound and pulse drawing, the display needs more records in the list. I could write a second helper, but that would copy the setup. Instead I'll give `LiveTrace` an optional record count that defaults to 1, so existing callers are untouched. It will fill the list with that many fresh records and still return the first as `ecg`. The returned tuple keeps its shape, and the existing tests should see the same single-record setup as before.

The new test asks for three records. Every record gets the same ten samples, one per pixel at 0.02 + 0.04·i, with `TraceDataInfo(0, -100·i, 50·i)`. This means the ECG field is flat and the other two fields differ in both sign and scale. If a trace read the wrong field, the mismatch would show. I then set `LastTimeStamp` to 0.4, call `Update(0.4)`, and read `CardicSoundTracePoints` and `PulseTracePoints`.

The assertion expects pixel p to carry sample p − 1, following the offset that the earlier ECG test appears to rely on. It skips pixel 0, because the leading point's value is not the point of this test. One assumption needs checking: that heart-sound and pulse values go through the same value-to-pixel mapping as `ECGTraceEntry.ValueToDisplay`. If those traces are scaled differently, the expected values have to come from their own mapping instead. Comparing to 9 decimal places avoids spurious failures from floating-point rounding.